The method that works out when a firm's emergency window ends is harder to read than it should be. The variable holding the target account's creation time is named as if it were the protector's, which contradicts the comment beside it. The tail of the method also carries an intermediate variable and explicit nullable casts that add nothing. Please tidy it so the names match what they hold, without changing any results.

The method runs a scalar query for the account's creation string. If that string is blank the creation time becomes null; otherwise it comes from ParseUtc. It then walks the firm's emergency claims, parsing each timestamp and falling back to nowUtc. It skips any claim made before the account existed and keeps the latest claim that remains. It returns that stamp plus WindowDays, but only if the result is strictly later than nowUtc. The value is named protectorCreatedAt even though the comment says "the target must have existed", and that mismatch is the main problem. I'll rename it targetCreatedAt. I'll also fold the `latest` temporary into the AddDays call and drop the `(DateTimeOffset?)` casts, letting both conditionals take the declared or return type.

Dropping the casts relies on target-typed conditional expressions, which arrived in C# 9. I still need to check the project's language version, and if it is older I keep the casts. The behaviour should not change. A blank creation string still means no existence filter, no qualifying claim still returns null, and `until` equal to nowUtc still returns null. The existing tests should pass unchanged. It's worth pinning down that a claim older than the account is ignored and that the exact boundary returns null.